When a paragraph button's start time falls exactly on a sound marker, Listen and Read selects the following section, so the wrong text is coloured. Play All also starts from the wrong section. Each paragraph, and playback from the beginning, should begin on its own section.

Right now the loop sets playAllSelectedIndex to the first marker strictly greater than startSeconds. A paragraph that starts just before its marker, such as 0.1 s before the 1 s marker, gets the right section. A paragraph that starts exactly on its marker, such as 7 s, skips past it to the next marker. The fix is to compare with >= instead of offsetting every paragraph's start time. That way an exact match is its own section, and the existing case of no following marker still keeps the previous value. The field also defaults to 1. That probably points a fresh Play All at the second marker instead of the first, so I'm changing the default to 0.

The test should check that no text is coloured during the intro at 0.5 s and that the first section is coloured at 2 s. It should also press the paragraph that starts at 7 s and check that it colours its own line, with the audio time near 8 s after one second.